The security manager cannot say which certificate signs a user's compiled libraries, or which timestamp server to use. Code that only has the interface cannot get the current user either. Compiled-library signing needs both, so an X.509 user's signature settings must be reachable through the interface.

Today X509User carries only IsCommEncryptionEnforced beside its name. SecurityManager exposes a typed CurrentUser on the class, but code that only has ISecurityManager, such as a library loader or compiler, cannot reach it. I add an explicit ISecurityManager.CurrentUser that returns the same CurrentUser as object. This keeps the public typed property unchanged and satisfies the interface. I don't want to widen the class property to object, because existing callers probably rely on its type.

X509User takes on IX509CurrentUser3 and gets two settable string properties: the thumbprint of the signing certificate and a timestamp server. Null means none for each. The interface's exact member set still needs a look, so the names and types match it.

The certificate helper's IsUseCaseEnforced reads the thumbprint through CurrentUser cast to X509User. It treats an empty string like null. Tests should pin down three things:
- A user with a thumbprint enforces the CompiledLibrary use case.
- Null, empty, or a non-X509 user does not.
- The interface's CurrentUser returns the same instance as the class property.